Several names in the internet helper class are misspelled or misleading. The static guard for the proxy retry is spelled "retryBecauseOfPossibleProxyProble", with the final "m" missing. A WebClient is held in a variable called "request". A DNS result sits in a capitalised local, "Host". The e-mail check keeps a pattern string in a variable named "regex" and an index in "indexof". This makes the retry and validation logic harder to read and review. I want clear, correctly spelled, conventionally cased names, with no change at all to how downloads, retries, connectivity checks or e-mail validation behave.

The class tracks the proxy retry in DownloadURL with a private static bool, retryBecauseOfPossibleProxyProble. The first WebException whose inner message contains "127.0.0.1:" sets this flag and triggers one recursive call. Every exit path (success, the mirror fallback, the generic catch and the finally block) sets it back to false. The logic is fine. The misspelled name is the problem, because it appears in seven places and looks like a typo every time it is read. I am fixing the spelling to retryBecauseOfPossibleProxyProblem throughout. The field is private, so it cannot be referenced from outside the class. Probably nothing reaches it by reflection, but a quick search for the old string is worth doing before I rely on that.

The local names have a similar problem. In DownloadURL and in the Obrotia online check, the WebClient is stored in "request". That suggests a WebRequest, which is a different type with a different lifecycle. Renaming it to "client" matches what the object is. The same WebClient is reused for the obrotia2 and obrotia3 mirror attempts, and the new name makes that reuse easier to follow. In the DNS check, "Host" is capitalised like a type or property, so I am lowering it to "host". In the e-mail validator, "regex" holds a pattern string right beside calls to Regex.IsMatch, and "indexof" reads like a mangled call to IndexOf. I am renaming them to "pattern" and "indexOfAt", and "indexofplus" to "indexOfPlus" to match.

I also want to remove some small noise. The two mirror attempts each declare a local "string result" and return it on the next line. An earlier try block in the same method already declares its own "result", so these nested ones add visual repetition without being needed. Returning client.DownloadString(webaddress) directly has the same effect and reads more cleanly. I am not restructuring the retry or mirror flow itself, for example by replacing the static flag with a parameter. That would change behaviour and belongs in its own change.

The P/Invoke declaration for InternetGetConnectedState has parameters named "Description" and "ReservedValue". Interop binds by position, not by name, so renaming them to "flags" and "reserved" does not affect marshaling. The ref ConnectionState and int types stay the same. The new names simply describe what wininet puts there. Probably no caller uses named arguments for this private extern, but I will confirm that when I compile.

Edge cases to keep in mind: the e-mail check must still return false when "@" is missing or is the first character (indexOfAt <= 0). It must still strip a "+" suffix only from the local part before matching. The pattern string itself stays byte-for-byte identical. In DownloadURL, every assignment of the flag keeps the same value in the same place. The same naming cleanup is also happening in the language and Windows version code (for example candidateKwnownLanguage, and the capitalised locals in the WindowsVersionInfo constructor), so these renames are one consistent pass across the project.

Because this is a rename-only change, tests should pin current behaviour rather than anything new. For the e-mail check, useful cases are an address with a plus tag before the "@", one with "@" at index 0, one with no "@", and a normal valid address. For DownloadURL, a test should confirm that after a simulated loopback proxy failure the retry happens only once, and that the guard is cleared afterwards so a later unrelated call can retry again.